The net-boot UI tests are flaky under Mono. Sometimes the boot dialog is already disposed when ShowDialog returns, after the connection thread has closed it, so the test fails. Sometimes a step acts on the boot form while a message box is still open. Both should be handled so the tests pass reliably.

The test runs new Boot().OnShowNetBootForm() and uses a timer to drive a sequence of steps. Each step finds a visible form by name and applies a check. Under Mono the boot form is closed from the connection thread in OnSaveConifgIni. When ShowDialog then ends, the form is occasionally already disposed, and an ObjectDisposedException escapes. I'll catch that exception, but only when myStep equals steps.Length. That means every scripted step has run, so the close was expected. A disposal earlier in the run still surfaces as a real failure. The other files are also dropping the wake timer in OnShowNetBootForm and marshalling the loading-label colour change onto the UI thread, so the test has to cope with the close path itself.

The second problem is in the form-matching delegate. It looks only for the named visible form. A message box from BoxText can be on top, and a step can still match the form underneath. I'll take one OpenForms() snapshot, use it both to find the form and to check for any form where BoxText is not null, and return false while a box is present, so the step waits. A test should pin down that a step does not proceed while a box is open, and that the final disposal is tolerated only after the last step.